The tonnage view shows the same layout whatever the number of channels, so a four-channel monitor shows a panel built for eight. It should show the layout that fits the channel count. Separately, the poll routine still handles a poll number 0 (command &H4E) that should no longer be issued, and that handling should go.

Update_TabControls already adapts the Setpoints tab control to the channel count. When nChannels is above 4 it reinserts TabPage3 and TabPage4 if they are missing. Child_Tonnage gets no such adjustment, so whichever of pnl4 or pnl8 is visible at design time stays visible. I'll make the visibility follow the same threshold that the setpoint tabs use: pnl8 when nChannels > 4, pnl4 when nChannels <= 4. Those two conditions cover every count, so exactly one panel is ever shown. Setting them at the top of the Try means they update on every call, not only when a tab page is missing.

In the poll Select Case, Case 0 sends &H4E and sets ReceivedBytesThreshold to 25 + (iNum_Channels + 1) * 4, plus 4 more for iMonModel 2 or 3. That request is probably obsolete now that the tonnage display changes. I'll delete the case outright, but I still need to check whether any caller passes pollNum 0. If one does, that call would fall through with no threshold set. I should also check the receive handler's &H4E branch. A test should switch between 4 and 8 channels and confirm the correct panel shows each time.